The main program now asks the CAD plugin for several things it cannot yet do. Users need to measure a length by drawing a line. The drawing should get a label showing that length at drawing scale, and the value and the new objects should come back to the main program. Users also need to set the floor-height data on many blocks at once, and to jump to and select entities from a list of handles. Line-weight display should turn off while click counting runs and come back on afterwards, so thick lines do not get in the way of picking.

Today the command class already has measuring helpers such as the live-length display in MeasureLength. It has no command the main program can call to draw a measured line, label it and return the result. It also has nothing that rewrites the vertical-height extended data on blocks in bulk, selects and zooms to entities by handle, or switches line-weight display. The main program drives everything through named commands plus the IPC transfer object. Any of these commands it sends simply has nothing to run.

For the length measurement I follow the pattern of the other commands. I read the request from the transfer under result -4 and only proceed when it is an object array of four items. I make sure the dedicated layer "CCZA量取长度专用图层" exists using the configured line colour, then let the user draw with BasicMethod.DrawPolyline. The length is the polyline length divided by DefineAttribute.dfattr.Scale, formatted "0.##". That way the number is in real units, not drawing units. The label joins the non-empty strings the main program sent, each followed by a space, then the length. It goes on "CCZA文字标记图层", placed and rotated with WMMath.GetInsertPoint along the first segment, using the configured scale, offset and text height. I still need to check that the text layer is reliably created elsewhere before this runs.

The reply matters more than the drawing. The main program probably waits on it, so I always answer under result 15 with "量取长度", the document name, XDataHelp.DocTag, the length and the handle list. If the request is malformed or the user cancels, the answer carries "0" and an empty list instead of hanging the caller. One edge I want to confirm is that DrawPolyline never returns a polyline with fewer than two vertices. The label placement reads vertex 1, and that would throw.

For block heights the request is a dictionary from height text to block handles. I register the "CCZA垂直高度" app name first, then write the key as extended data on every handle inside one transaction, skipping erased objects. I always reply with result 0 set to true. A stale handle that no longer resolves may still throw in GetObjectId, and that is worth a look. Locating is simpler. I turn the handle list into entities with HandleToObj and hand them to Zoom.ZoomEnt with a margin of 500. Zoom already handles selection and view extents, so I reuse it rather than computing a view myself.

The line-weight toggles just set db.LineWeightDisplay to false or true. The main program sends one before click counting starts and the other after it ends. I keep them as two explicit commands, not a single toggle, so a missed call cannot leave the state inverted. On the main-program side, related command names are being adjusted too, such as the area button now sending GetSelectLayer. The main program's callers for these commands have to match the names and the payload shapes exactly.

A test should check several things. The returned length equals the polyline length over the scale with at most two decimals. The label text has no leading empty fragments when some inputs are empty or null. A cancelled draw still returns "0" and an empty handle list. The height change writes the key to every live handle and leaves erased ones untouched. The location command zooms to exactly the entities named.